The dashboard manager refreshes its dashboards on a periodic timer, and the resulting UCDashboardListChanged notification can fire on a background thread instead of the UI thread that created the manager. Handlers in the WinForms front end then touch controls from the wrong thread. Refresh notifications should always arrive on the thread that created the manager, and a regression test should guarantee this.

UCDashBoardManager keeps a private System.Threading.Timer in a field named refreshTimer. That kind of timer runs its callback on a thread-pool thread, so any refresh it triggers, and the UCDashboardListChanged event that goes with it, probably runs off the UI thread. WinForms handlers that update controls from that event are then unsafe. The fix I have in mind is for the manager to capture SynchronizationContext.Current when it is constructed and post the refresh and event back through it. I prefer that to switching to a Forms timer, because the manager stays usable outside a form. Whether the constructor flag, false here, changes any of this still needs a look.

The test should pin down the thread identity. It installs a WindowsFormsSynchronizationContext, builds the manager, and records the managed thread id when the event fires. It pumps Application.DoEvents with short sleeps for at most 50 iterations so posted work can run. Then it disposes the timer through reflection so it can't fire after the test, restores the previous context, and asserts that the recorded id equals the test thread's id. If the event never fires, refreshThread stays 0 and the assertion fails, which also covers that case.